Asking for the difficulty weight of a mode that has no waves file currently crashes, because a loop runs over a null result. Such a mode should simply weigh 0, so that briefings and callers can query any mode without the generator throwing.

Today getModeWeight builds the path to the mode's two-digit folder, loads the waves asset with loadAsset, and sums each wave's totalWeight. The existing comment already admits the problem: a missing waves file makes loadAsset return null, and the foreach then throws. The weight is only a difficulty mark on the briefing, so a mode with no waves has nothing to add up, and 0 is the honest answer rather than an exception.

The smallest fix is to return the zero accumulator early when waves is null, and to update the comment to say the mode then weighs 0. I would rather not catch the exception around the loop, since that could hide real loading faults. In the generator test that covers mode weights, I'll add an assertion that Level_2_1 mode 5 weighs 0, next to the existing 180+300+420+540 check for mode 3. I'm assuming mode 5 has no waves file, and I still need to confirm that in the project's Levels folder. I'll also adjust the test's header comment to match.